The C# wrapper and game code are full of casts that do nothing. They cast a value to the type it already has, such as a freshly constructed CVector2 cast to CVector2, or getBool results cast to Boolean. This adds noise and hides the casts that do matter. These redundant casts should go, with no change in behaviour.

In the director callbacks of IIntKeyValueContainerVisitor, the SwigDirectorOnAccept overloads for the vector types wrap the native pointer with new CVector2(Value, false) and then cast the result to CVector2. The CVector3 and CVector4 overloads do the same. The object already has that static type, so the cast changes nothing. It does not affect overload resolution of OnAccept either, because the expression type is identical with or without it. Removing it leaves the same call in each case, and the false ownership flag stays as it is.

The same cleanup applies elsewhere. In FightReplayRecord and BuildPanel, getBool, getShort, getInt and getUShort results are cast to what are probably their own return types. I must keep the casts that really convert, such as (short)Key and the enum cast to EReplayItemType. Nothing new needs a test. A build with the compiler's redundant-cast hints, plus the existing replay and build-panel paths running as before, should be enough.